Restarting a quick match from the pause menu leaves the board as it was: moved pawns and built houses stay where they are, and the lost counts keep their values. A restart should lay the board out fresh, the same way a campaign restart does.

The restart path only calls map.setuplevel(campaign, level) inside the campaign branch, because that is where condition gets assigned. The comment there says random play keeps its current condition, and that is fine. The side effect is that a quick match never has its map reset, so mapPosition and values like whitelost carry over from before the restart. I still need to check that setuplevel also clears the lost counts. The test is what will confirm it. I'll add an else branch that calls setuplevel and ignores its return value, so condition keeps its value for quick matches. I won't move the setuplevel call ahead of the branch, because that would make it run twice in campaign mode, or the campaign assignment would have to be rewritten.

The test starts a QuickMatch and snapshots a clone of mapPosition. It moves a pawn, waits until the map stops animating, and builds a house at (4,5), asserting that piece is there. Then it sets whitelost to 1 and restarts through start, down, down, a. It should pin down that the board equals the snapshot and that getlost(1) is 0 again.